The feedback test sets up a saved session the server never syncs, with a stale token and no local user, using its own inline steps. A new settings test needs the same setup. The setup should live in one place so both tests start from the same unsynced state.

Today the feedback test builds the unsynced state by hand. It calls FreshStart, writes a stale AccessToken, a UserName of "nobody" and SaveData true through SharedPrefsHelper on the device, then calls Restart and waits for MainActivity. That is why it imports MelviTix.Helpers. The settings tests are about to gain a check that Save without a local profile reports that the details could not be saved, and that check needs exactly this start. Copying the block again would let the two drift apart.

I'm moving the sequence unchanged into a shared static helper, RestoreUnsyncedSession, in the class the tests already import statically. Its comment notes that the token is unknown to the server, so the sync never arrives. The feedback test then calls the helper, and the Helpers using goes away because nothing else in this file needs it. The helper must still wait for MainActivity, since callers open the feedback screen or the drawer right after it.